The serialization and deserialization code in BuildingStateHelper is hard to read because its local variable names don't say what they hold. In the save path, names like bigBh, bigPiece and bigSocket carry a "big" prefix whose meaning is unclear. In the load path, the building loop variable is called bg, and the freshly instantiated piece object is called spawnPoint. Anyone maintaining the save/load round trip has to decode these names first. The variables should be named for what they hold, and saving and loading must behave exactly as they do today.

The helper has two halves. The save half collects every BuildingHolder in the scene. For each holder it walks the BuildingPiece children and fills a PieceInfo with the instance ID, the AttachedOn ID, position, rotation, prefab id and a list of SocketInfo built from each socket's occupiers. The load half starts a fresh GameObject with a BuildingHolder for each BuildingInfo. It instantiates each piece's prefab from m_PrefabsByType, places and parents it, and records it in pieceById. A second pass over the same pieces then rewires the sockets. The logic is sound; only the naming gets in the way.

The trouble is purely lexical. On the save side, bigBh, bigPiece and bigSocket read as if "big" marked a distinct kind of thing, and the names never say which variable is the live scene object and which is the serializable record. That distinction is the whole point of the method. On the load side, bg is cryptic. Calling the instantiated piece spawnPoint actively misleads, because it suggests a marker location rather than the piece itself.

I'll pair the names so the two halves mirror each other. The live objects are holder, piece and socket. Their serialized forms are pieceInfo and socketInfo, and the building record is buildingInfo. The load side already uses pieceInfo and socketInfo, so the save side will now use the same vocabulary. The instantiated object becomes pieceObject. While I'm there, I'll fold the pieceType and pieceGo temporaries into the Instantiate call, indexing m_PrefabsByType with pieceInfo.PieceType directly. That also drops the stray blank lines left in that loop. I'm not going to restructure the two-pass wiring or pull the piece-building into a helper method. The goal is readability with no change in behaviour, and a rename keeps the review trivial.

There are a few scoping hazards to check. On the save side, pieceInfo is declared inside the piece loop and socketInfo inside the nested socket loop. On the load side, pieceInfo is the foreach variable in each of two sibling loops, and socketInfo is declared inside the for loop of the second pass. These are separate methods or sibling scopes, so C# won't report a conflict. I still have to make sure that the save-side socketInfo doesn't shadow anything in an enclosing scope. I also need to catch every reference to bigPiece, including the final pieces.Add call and the Sockets.Add call, and replace each use of spawnPoint, including the GetComponent<BuildingPiece> call. Missing one would either fail to compile or leave a dangling reference to the old name.

All of these names are locals, so nothing outside this file depends on them and nothing else needs to change. Serialized field names on PieceInfo, SocketInfo and BuildingInfo are untouched, so existing saved data stays compatible.

For verification, a round-trip test fits best. Build a scene with a couple of BuildingHolders whose pieces are attached through sockets. Serialize it, clear the scene and deserialize. Then assert that the piece counts, positions, rotations, prefab types and socket occupier links come back the same. Comparing the serialized output of a fixed scene before and after the rename would also pin down that the save side is byte-for-byte unchanged.